Every editor test opens the newest video from the start page with the same three commands: wait, tap the preview, wait. Each test class copies them its own way: an array, a helper or inline literals. One shared way to prefix editor scripts is wanted, so the sequence and its reason stay in one place.

Today MenuTests keeps an OpenEditor array and concatenates with LINQ. TrimTests keeps an Open array and a Then helper that copies both arrays by hand. A third test class writes "wait 1000", "tap VideoOverlay", "wait 1000" inline in each call. The only explanation, that the start page's preview needs its thumbnail before a tap opens the editor, lives in a comment in TrimTests. If that timing changes, three places must move together. I'll put a static params helper on Phone, next to Clip and LastShow. It returns the three opening commands followed by the caller's commands, built with Concat and ToArray, so that file needs System.Linq. The doc comment carries the thumbnail reason.

I'm choosing a static method that returns string[] over an instance method that runs the script. That way callers can still hand the result to phone.Run, and the analytics test can still put other commands before it, such as "tap about", "back", "tap feedback", by concatenating. Afterwards I remove OpenEditor, Open and Then, and replace the inline triples in the third class. Each test should keep exactly the same command sequence, so the existing assertions are enough to check the refactor.